With the map open, an energy that comes due can be handed out twice: a monster gains two points instead of one. Each free energy should be granted exactly once, whichever code path notices it first, so energy counts stay correct.

The refill coroutine computes nextFreeEnergy once, sleeps until about 3 seconds before it, then spins each frame while DateTime.Now is earlier than that captured time. After the loop it probably grants the energy. GetTimeToRefill, which presumably runs while the map is shown, can grant the same energy first and move lastFreeEnergy forward. The coroutine never sees that move because it compares against its own stale copy, so it grants a second time.

I'll make the per-frame check read the live stamp, lastFreeEnergy plus MINUTES_PER_ENERGY. If GetTimeToRefill has already granted, the due time jumps ahead and the coroutine keeps waiting. I could instead add a flag or re-check the stamp after the loop, but comparing against the current stamp is the smallest fix. The sleep before the loop still uses the captured difference, and a negative wait returns at once. What the coroutine does after the loop still needs a look, to confirm it grants from the stamp and does not double-step it. A test should seed a stamp just short of due, open the map, wait past the due time, and assert the count rose by exactly one.